Two behaviours have no test coverage. Registering a member with a posted RoleID, for example the administrators' role, must not give the new member that role, because a registrant does not choose their role. For the Region and Industry trees, moving a node under a new parent must not carry along the subtree of a sibling whose id starts with the same digits, such as node 1 versus node 10. Deleting the new parent should remove the moved node but leave that sibling's children alone. Both should be locked in by tests so a later change cannot quietly break them.

The registration test posts a bob form with the name, password, email, question, answer and check code. It then checks that login works and that the logged-in ID matches the ID that Register returned. It never posts a field the registrant should not control, so nothing says what happens to a posted RoleID. I add RoleID to bob's form using the administrators' role GUID, 00000002-0000-0000-0000-000000000001. After logging in I assert that site.Manager.User["RoleID"] is not that value. I assert "not equal to the posted role" rather than equal to some default role, because I would have to check what default the Member Register operation assigns, and the test should not depend on it.

For the trees, the existing tests add, modify and delete Region and Industry nodes and check names through the List operation. None of them sets up ids that share a prefix. The hierarchy is probably kept as a path or id-prefix string. If so, a reparent or cascade delete that matches on a bare prefix would treat node 10, or anything under it, as a descendant of node 1. I still need to look at how the Modify and Delete operations find the subtree before I can say how it actually matches. A prefix collision only shows up once there are two-digit ids, so the test builds exactly that case.

The new theory runs for Region with P2086_3_46 and for Industry with P2086_4_53, the same name columns the neighbouring tests use. It adds N1 through N10, then adds K under N10, which should get id 11. It moves id 1 under guids[1], the GUID of id 2, deletes id 2, and reads the list. K must still be present, which shows its subtree was not pulled along with node 1. N1 must be gone, which shows the cascade delete followed the real move. Checking both names catches a fix that goes too far either way.

The ids 1 and 2 in the URLs assume that sequential numbering starts at 1 on a fresh TestSite. The existing Delete calls that pass a plain numeric ID seem to rely on the same thing. No production code changes with these tests. If either test fails, that points to a real defect to fix in the member or tree handling, not in the tests.